When two history entries share exactly the same timestamp, the full history page does not handle them correctly. Deleting both should leave an empty history page with no leftover item rows, as deleting distinct entries does. Restored or imported history can contain such duplicates.

The history page keeps a flat list of rows alongside the stored entries. That list probably matches entries to rows by their DateTime. When two entries carry the same timestamp, only one of them gets a row. Deleting that entry can then remove the wrong thing, or leave a stale row or item text behind, so the page never reaches its empty state. I want rows matched to the entry itself, not to its timestamp, and I still need to check where else the history code compares by DateTime. Deleting the first duplicate must leave the second one visible and deletable. Removing the last one must clear every row.

The test writes a history.xml into the Roaming data folder with two items, 5*5 and 6*6, both timestamped 2026-12-01T10:00:00Z. It opens the history pivot, taps MoreHistory, then holds and deletes each query in turn. The final screen should still be HistoryPageView and should contain no #ItemsTextBlock.